The broker keeps every subscriber that connects, with no check of who it is. Operators want an opt-in setting, read from the app settings as "AuthenticateSubscribers", under which a subscriber is kept only if it answers the broker's authenticate request with a reply signed by the key of the IVORN it names. Unsigned or wrongly signed subscribers should be dropped, and the default should leave today's behaviour unchanged.

Right now the subscriber accept loop takes a TcpClient, wraps it in a Subscriber, logs the remote IP and adds it to _subscribers under the lock, with nothing in between. I want a static bool next to LenientValidation, read the same way with bool.Parse from ConfigurationManager.AppSettings. That means every config the broker starts with, including the tests' App.config, probably needs the key added, or startup will throw. When the flag is on, I call sub.SignatureAuthenticate() before adding the subscriber. If it fails, I dispose the subscriber and continue the loop. That method probably already does the exchange and logs the reason, but I still need to check that it returns false rather than throwing and that it logs.

Doing this inline means the loop judges one subscriber at a time, so a slow one delays the next accept. I accept that for now because it keeps the change small. A related fix elsewhere: the broker's own authenticate answer upstream should only be signed when SignKeyId is set. The test should connect three subscribers: one answering unsigned, one signing with another IVORN's key, and one signing correctly. After a publish, only the last should get the packet, and the other two should have received nothing but the authenticate request. The flag must be reset afterwards.